The tab layout setup in the retail scan lookup screen checks the Android version by casting the SDK level to an int and comparing it to a bare 21. That magic number hides intent. The check should read in terms of the named Android release, with unchanged behaviour.

Right now the code casts Build.VERSION.SdkInt to int and compares it against the literal 21. When that holds, it copies the support action bar's elevation onto tabLayout and sets the bar's elevation to zero. The logic works. The problem is that 21 is a magic number: a reader has to remember that it means Lollipop, the first release with view elevation. The BuildVersionCodes enum already has a named member for this, so I compare SdkInt to BuildVersionCodes.Lollipop directly and drop the cast.

Lollipop's enum value is 21 and the comparison is still greater-than-or-equal, so the branch runs on exactly the same devices as before. Nothing else in the block needs to change. Other version checks elsewhere in the project may use raw numbers too and are probably worth a look. A test only needs to confirm that elevation is still transferred on API 21 and above and skipped below it.